When an export set's stores are saved, changing the Include flag on a store that already has an export row does not seem to update that row, and the list returned afterwards misses rows just created. Saving should update existing rows and return the set's current rows.

The save loop walks each grid entry and looks for a matching export row by InvGroupId in mExportStores. As I understand it, mExportStores is emptied when the grid's list is built, so that lookup probably never finds anything. An existing row then never gets its new Include flag, and an included store probably gets a second row through CreateNewExportStore. The method then returns vExpStores, which probably holds only the rows that existed before the loop, so callers never see the newly created ones.

I will search vExpStores, which holds the set's rows, instead of the emptied member list. I could instead refill mExportStores, but that would tie this method to grid state it shouldn't depend on. At the end I reload with LoadExportStores(nExportSet) rather than appending new rows to vExpStores by hand, so the result matches what is actually stored. I still need to check that a new row is visible to LoadExportStores at that point, and whether vExpStores is filled per set.

A test should cover three cases: toggling Include on an existing row updates that row without duplicating it, an excluded store with no row still gets no row, and the returned list contains the rows just created.